The holo cube tests and the scripted-play driver each work out on their own where a holo cube cell sits. Both take the cell scale and offset, the maze size and the 3D setting, and turn them into a local position. That is two copies of the same layout formula, so if HoloCubeItem ever changes how it places cells, one copy can drift. The tests could then check a different cell from the one the `aim` command points the player at. The tests should find cells the same way the driver does, from a single definition of the layout.

Right now the test class has a private static helper, HoloCell(x, y, z). It works out the offset as half the cell scale minus half the maze size times the cell scale, and the step as cell scale plus cell offset. It builds a local position, using zero for y when the game isn't 3D, and then takes the first child of the object named "HoloCube" whose localPosition equals it. The driver's static Aim in Program does nearly the same thing. It reads cellScale and cellOffset from the player's HoloCubeItem, builds the same kind of local position, and loops until it finds the cell with that localPosition. Then it turns the player toward that cell and returns. So two helpers share the layout formula, and only one of them does anything with the cell afterwards.

The danger is this. The tests use `aim x y z` to select a cell, then check that cell's material through their own HoloCell. If the two formulas ever disagree, the test checks the wrong cell, or a test passes or fails for a reason that has nothing to do with HoloCubeItem. The check should find its cell with exactly the lookup the aim used.

My plan is to split Aim in two. A public static Program.HoloCell(x, y, z) keeps the lookup: it takes the tool from the player and returns the matching cell's GameObject. Aim then just calls HoloCell, takes the direction from the player's position raised by selectHeight to the cell's world position, and sets the player's rotation as it does now. The tests drop their own helper and call Program.HoloCell. I'm putting the shared version in Program, not in the tests, because Program already has the player and tool lookups, and the driver needs it whether or not any test runs. Keeping the test copy and adjusting it to match would leave the duplication in place.

One behaviour changes. The test helper used First, which throws when no cell matches. The driver's loop simply returned without doing anything. The new HoloCell returns null after the loop when nothing matches. In the tests, a null probably fails fast with a null reference inside MaterialOf or the transform access, which is about as clear as the old exception. In Aim, a miss now probably throws instead of silently leaving the player's rotation unchanged. For a scripted aim at a cell that doesn't exist, that seems better than carrying on quietly. The lookup still compares positions with exact equality, just as both copies did before, so it depends on the same arithmetic being repeated exactly.

Other callers need checking. The first test compares the player marker's localPosition with HoloCell(3, 0, 1), and several asserts check matCellSelected on cells in both the 2D and 3D tests. These all switch over. I also need to check that the driver's own local-position formula treats y for 2D the way the removed test helper did, so that the 2D test still finds the same cells.

The existing tests are the right pins. Selection at (2, 0, 0) and (1, 0, 1) in 2D, and at (2, 4, 0), (0, 4, 3) and (2, 2, 4) in 3D with the ring modes, must still pass. The marker position check must also still hold. Together they show that Program.HoloCell finds real cells and agrees with where the aim lands.